AnimClip has two small readability problems. BuildTree declares a local variable that is always null and is only passed straight into RecursiveBuildTree. NormalizeFrameBounds names the clip's frame span `oldDiff`, which is easy to confuse with the nearby `diff` offset. The code should read clearly, and its behavior must not change.

In BuildTree, `oldList` is declared as null and never assigned before it is passed as the second argument of RecursiveBuildTree. I can pass null directly. The call then shows what it actually does, and a reader no longer wonders whether some earlier list was meant to be threaded through. This is the same value, so tree building should not change. I'll keep the `ref retHead` output and the other arguments as they are.

In NormalizeFrameBounds, `oldDiff` holds FrameEnd minus FrameStart, which is the length of the clip. Sitting right next to `diff` (FrameStart minus 1, the shift handed to RecursiveNormalizeFrameBounds), the name invites mixing the two up. Calling it `frameSpan` separates "how long the clip is" from "how far everything moves." The arithmetic stays the same. A quick check should confirm that after normalizing, FrameStart is 1 and FrameEnd minus FrameStart equals the original span. The check should also confirm that channels shift by the old FrameStart minus 1.